The project does not build: several places refer to enum members that do not match the names the enums define, such as the mapping-file version used to pick the load/save controller. Version 1 project files must still open once everything compiles again.

The load/save controller factory keeps a dictionary keyed by MappingFileFormatVersionID and registers LoadSaveMappingController under a member called V1. CreateLoadSaveController looks the header's version up there and throws RSTranslatorControllerProjectVersionUnsupportedException with the numeric value when it is missing. The enum in SOLRETOR.Data.Enums defines UNDEFINED (-1), Default (0) and Version_1 (1), so V1 does not resolve. I could add a V1 alias to the enum, but that gives one value two names. Other files are being aligned to the real names in the same way, so I will point the registration at Version_1 and fix the comment to match.

The value is stored as an int in the FileVersionID header column, and Version_1 is 1, so files saved as version 1 should map to the same key. UNDEFINED and Default still have no registered controller and still throw with -1 and 0. The progressive loader probably refuses Default files before they reach the factory. A test should check two things: Version_1 returns a LoadSaveMappingController, and Default or UNDEFINED throws that exception with the matching numeric value.